Several UI scripts use throwaway local names like label1, bc1, bc2, l1, l2 and cloneObj3 for the objects they look up or clone. A reader has to trace each transform path to learn what the variable holds. This slows review and invites mistakes. The ask is to give these locals names that say what they are, with no change in behaviour.

In DialogSelectNumTypeUIEvent, the label found at "Camera/Panel/text/lb-para1-value" is held in label1. The comment explains that this label carries the unit price, and int.Parse reads it back and multiplies by currentnum to get the total for lb-para3-value. In the branch that runs when slider is null or maxrang is 1 or 0, bc1 and bc2 are the BoxColliders on the slider thumb and on the slider itself, and both get disabled. I want to rename these to priceLabel, thumbCollider and sliderCollider, so the name says what the comment or the path already tells us.

This is a pure rename of locals. Lookup paths, parse order and the enabled = false assignments all stay as they are. The int.Parse on the label text is left alone, so it still throws if the label does not hold a plain integer. The same cleanup goes into the sibling scripts, such as flyObj in the Boss_FB classes and statsLabel/unlockLabel in EquipComposeItem. No test beyond a compile check is needed, since no behaviour moves.